The chip and bomb coroutines in Match3Engine cast every yielded value to object, as in yield return (object) new WaitForSeconds(...). The casts are redundant noise that makes the timing logic harder to read. They should go, and behaviour must stay exactly the same.

In this coroutine the chip plays "Destroy", fires the "ChipCrush" sound, and waits 0.1 seconds. It then applies ExtraMoves with MovesCount, clears matching, removes the chip from its parent, waits on a WaitWhile until anim stops playing, and despawns. Both yields carry an explicit (object) cast. Since the method is an iterator yielding object, WaitForSeconds and WaitWhile already convert implicitly. The cast changes nothing at runtime. It only clutters the lines whose timing matters, such as the delay that lets the crush animation start before the moves counter changes.

I'll drop the casts and leave the rest alone, including the (Func<bool>) cast on the lambda. A rewrite to something like async/await would change semantics, which isn't the goal. The same cleanup applies to the sibling bomb coroutines: WaitForSeconds, WaitForEndOfFrame and nested StartCoroutine yields, plus the (object) on the string passed to Debug.LogError. The remaining files probably need a pass for the same pattern. The only check needed is that everything still compiles and timings are unchanged.